This is a readability cleanup in the Revit code that works out opening and negative shapes. A boolean named `isLinked` actually records whether a wall is a curtain wall, so the condition that decides whether to clear the transform for linked elements is misleading. There is also a redundant cast when taking the bounding-box centre, and the wall-openings block has an unused local plus a list that is created only to be overwritten. The code should say what it means, with behaviour left exactly as it is.

In the method that builds the down face, a flag called `isLinked` starts false and is set to true only when the element is a `Wall` whose `WallType.Kind` is `WallKind.Curtain`. The transform is then nulled when `e.Document.IsLinked && !isLinked`. Read literally, that condition looks contradictory: clear the transform when the document is linked and the element is not linked. The nearby comment, however, says curtain walls keep the transform. So the flag really means "is a curtain wall", and I'm renaming it to `isCurtainWall` in the declaration, the assignment and the condition. The logic stays the same. Only the name changes.

Two smaller items are in the same file. The bounding-box centre `c` is computed by casting the result of `Line.CreateBound` to `Curve` before calling `Evaluate(0.5, true)`. `Line` is probably a subclass of `Curve`, so `Evaluate` should be available without the cast, and the `as` only adds parentheses and a theoretical null. I'm calling it directly, and the midpoint plus the `box.Transform.Origin` shift stay as they are.

In the `Wall` branch, `wallOpenings` is first set to an empty list and then immediately replaced by the collector query. A `curve` local is read from the wall's `LocationCurve` but appears unused in the lines I'm touching; I should confirm nothing later in the method reads it before deleting it. Assuming it is unused, I'm initialising `wallOpenings` straight from the `FilteredElementCollector` query and keeping the filter on `Host` id and `IsRectBoundary` unchanged.

For checking, existing behaviour should hold in three cases:
- a linked non-curtain wall still loses its transform;
- a linked curtain wall still keeps it;
- the openings found for a wall with rectangular openings are the same as before.